The player-meta class is cluttered with casts that do nothing. Dictionary lookups on the campaign and challenge level maps are cast to the type they already return. Generic binary reads are cast to their own type argument. Integer results are cast to int. XML attribute reads pass a null default cast to string. This noise makes the save and load code and the level-progress queries harder to read and review, and it hides the few casts that really matter. I want these redundant casts gone, with no change to behaviour, to compiled semantics or to the save formats.

The class does a lot of repetitive lookup work. Its level-progress queries index mCampaignLevels and mChallengeLevels and then group.Levels, and they cast each result to FLevelGroupInfo or FLevelSetInfo. Those maps are filled by ReadStringBinaryObjectDictionary<FLevelGroupInfo>, which makes them strongly typed, so the casts are probably leftovers from an older Hashtable-style API. The binary read path casts ReadBinaryObject<FRandomSeedQueue> and ReadBinaryObject<FQuests> to the same types they already return. The XML path wraps the results of GetAttrib("Version", 0) and GetChildValue("LastLevelUpCelebration", LastLevelUpCelebration) in (int). The deck-limit counter casts numCards - proto.DeckLimit to int, and GetProtoCardByDBID gets (int)kvp.Key even though the key of a KeyValuePair<int, int> is already int.

None of these casts changes a value or a type, so all of them can go in one pass. I keep the casts that really convert something. (PlayerFeatures)reader.ReadUlong() and (FlowProgress)reader.ReadUlong() turn a ulong into an enum, so they stay. I also keep the declared local types such as FLevelGroupInfo group, rather than switching to var. The goal is less noise, not a new style, and the explicit types still tell the reader what the lookups return.

Each removal has to be checked against its compile-time types before I rely on it. For the deck-limit line, dropping the cast only compiles if numCards and DeckLimit are both int, or if their difference is int. If either one is long or uint, the (int) was doing a narrowing conversion and has to stay. I need to confirm both types in FSimProtoCard and in the surrounding loop. The same applies to GetAttrib("Version", 0) and to the GetChildValue overload: the generic or int overload must return int, otherwise the cast is needed.

The (string)null arguments to GetAttrib carry the most risk. The cast picks an overload, so a bare null is only safe if no other GetAttrib overload takes a reference or nullable type as its second parameter. If there is an overload with object, XmlElement, or a nullable value type, a plain null becomes ambiguous or binds to the wrong one. I need to look at the GetAttrib extension methods before I change all six call sites: the card, shard, pack, campaign and challenge parsers, and the card-definition loader. If the call turns out to be ambiguous, I leave those particular casts in place.

Nothing outside this file should need changes, since every edit is a local expression and no signature moves. The ContainsKey-then-index pattern and the null checks after each lookup stay exactly as they are. That includes the one spot in the unlock check where group.Levels is used without testing group for null, because changing it would change behaviour and that is not what this task is about.

A compile with warnings enabled is the main check, especially for overload resolution on GetAttrib. After that I want a round-trip test that pins the behaviour down. It should serialize and deserialize a player meta through both the XML and binary paths and confirm that Version, LastLevelUpCelebration, the campaign and challenge level groups, the quests, the random seed queue and the card counts all survive unchanged. It should also cover XML elements that lack a Name attribute, so the null default still reaches the DBID fallback for cards and shards. Finally, I would check the over-deck-limit count for a card above its limit, so the arithmetic result matches what it was before.